The client still imports the data wrapper and protocol namespaces under the old Hades prefix. Those namespaces now live under Lannono, so the guild building panel and many other scripts stop compiling. The task is to point these scripts at the Lannono namespaces so the project builds again. The panel must behave exactly as before. It reads the guild max level and the per-minute instant-upgrade cost from the misc table, and it shows or hides the cost icons the same way.

This file pulls in Hades.DataMgr.Wrapper, Hades.Proto.CS, Hades.Proto.Com and Hades.Proto.FM. Those need to become their Lannono equivalents. It reads "guild_max_level" and "guild_imm_uplevel_cost" through MiscHash.GetUnit<int>(...).value. In the Lannono wrapper, MiscHash.GetUnit is probably not generic, because the sibling edits drop casts elsewhere too. So I drop the <int> and keep reading .value. The existing arithmetic relies on value still being an int: level < max_level, and (int)Mathf.Ceil(l / 60.0f) * minpoint. I still need to confirm the return type of the new wrapper. I keep the logic unchanged, including the max-level branch that hides the cost icons and button, and the per-minute ceiling cost.

Other files need the same namespace swap. Some of them also hit name ambiguities once Lannono.DataMgr sits next to Lannono.Proto. Those call sites get qualified as DataMgr.Wrapper.SkillHash or Proto.FM.GuildData, rather than adding using aliases. This file seems to have no such clash, but the compiler will tell me. The real test is a clean build. At runtime I should also check that the guild panel still shows the right upgrade cost, for example 125 seconds left with minpoint 10 should give 30 points. The upgrade controls should still be hidden at max level.